Once a ChiJi (赤绝峡谷) match is found and the role enters battle scene 600, the main UI shows no in-battle HUD. Players cannot see how many are still alive in each group or their own kill count. The main UI should show that HUD during the battle and hide it on request, like the offline-competition target panel does.

The main UI logic already handles one top-area target panel, the offline competition. It caches its prefab from the attribute list (index 53), builds a child under the top root, adds it to m_TopDict, and registers show and close events for it. The ChiJi HUD has nothing like this. There is no prefab reference, no top-dict entry, and no event to toggle it, so scene 600 comes up bare. I'll follow the same pattern. The prefab is cached from m_lstGameObj[54], which probably means the prefab's attribute list needs that slot filled. The instance lives under m_TopRoot with the KuaFuChiJiMainUI component, keyed 446. Show and close handlers are registered on Event_ShowChiJiMainUI and Event_CloseChiJiMainUI.

Every registration needs a matching unregister in the teardown path, or handlers will leak across main-UI rebuilds. The two handlers and the new event types still need to exist. The HUD's end flow also opens ChiJiEndUI, which needs a UI path entry. A test should cover the whole round trip. Creating the main player in scene 600 makes UI_MainUI/Top/TargetChiJi appear. The player list fills the kill count and the per-group alive counts. The end panel shows rank, kills and player count, and its exit sends CG_OptOnCSEnd, which returns the role to scene 10.